The component connection command (ComponentConCmd) does not have coverage for one layout: a single tap facing along the wall in front of the door, beside a main that starts at the door line (where the tap projects onto it) and runs into the room past the tap. The connection should be a square tee into the main. This should be pinned so the case stays correct.

The existing tests build models from JSON files such as p9-hydrant.json and run commands such as FireHydrantConnectionCmd on them. None of them puts a main whose end lies exactly on the tap's projection onto the door line. That case is awkward: the main's end coincides with the tap's projection onto the door line. Routing code could easily treat that as a free end and elbow onto it, or miss it because of a strict in-range check. What I want is a square tee at that point. I have not confirmed what the current code does here, so the test is what will show it.

I'll write one test that only edits the model. It removes element 121 so just one tap remains, points connector 0 of element 120 along +X, and moves the tap point (122) to 1300,1700,1000. It also sets main 123 from x=1300, y=0 up to y=1900 at z=200, all scaled by F. The command runs on element 115. The test asserts Succeeded and the points "1380,1700,1000/2 1300,1700,200/3". That pins both the tap-side start, offset 80 along the connector direction, and the tee location at the tap's y on the main.